In the reset-game button, the counter `StarCount` and the parameter `L` have misleading or cryptic names. `StarCount` is really the index of the star objective being cleared, not a count of stars. Rename them so the star-deletion logic reads clearly. Behaviour must stay the same.

`DeleteStar(int L)` on `UIResetGameButton` recurses while the field `StarCount` is at most 3. On each call it deletes the PlayerPrefs key "Level_"+L+"_Objective_"+StarCount+"_Success", increments the field and calls itself again. Once the field passes 3, it resets the field to 1. The field never counts anything. It walks objectives 1 through 3 for one level. Calling it `starIndex` says that, and calling the parameter `level` removes a single-letter name.

I could rewrite the recursion as a plain loop with a local index. That would drop the shared field entirely. But this pass is a naming cleanup across several scripts, so I keep the structure as it is and rename only. The same pattern sits in `OpenLevel`, and its method is misnamed `DeleteStar` even though it sets the keys, so it gets the matching rename there. `DeleteStar` is public here, so callers elsewhere probably still need a look, though its name does not change. The key strings must stay byte-identical. A test should check that after the call, objectives 1 to 3 for the level are cleared and the index is back at 1.